GridRegion.CheckEdges only reports a broken edge when both tiles of a stored edge pair become blocked. A wall placed on just one side of a region border goes unnoticed, so the stored connectivity stays stale. Any newly blocked tile along an edge should count as breaking it.

Today CheckEdges walks the stored edges in directions 1 and 2, the only ones CreateEdge stores. For each pair whose second point lies strictly inside the 0..255 bounds, it reads m_PathingMatrixGround1D for both points and returns true only when both are 0. An edge means units can cross between two adjacent tiles. If either tile is blocked, that crossing is gone. Requiring both sides to be blocked therefore misses the common case of a single wall tile on the border. The fix is to change the && to ||. I will also update the summary comment to say "either side". I leave the bounds check and the direction handling alone.

A test should build the pathing, take the region at (2, 2), and confirm CheckEdges starts out false. It should then zero the single tile at (40, 32) in m_PathingMatrixGround1D and assert that CheckEdges becomes true. I assume that tile lies on a stored edge of that region. If it does not, the test needs a different tile.